When a field joins a share with the adopt flag set, the share keeps its old stored value instead of taking the new field's value. The joining field's value should become the shared value and flow to the other fields already in the share.

In AddSharingCommand, once the command is registered in SharingCommandsByCommandID, the adopt branch calls SetShareValues with this.Value and this.LastChangedByCommandID. That just re-broadcasts whatever the share already held, so adopting behaves like a refresh and the new command's value is lost. This is probably even overwritten on that command itself. What adopting should mean is that the new command is the source. So I'll call the SetShareValues overload that takes the sharing command itself. It probably reads the command's value, records it as the last changer and pushes it to the others. That is better than reading the value out by hand here and passing it, because the overload already knows how to pull a value from a command. The non-adopt path, SetFromSharedValue, stays as it is. I still need to check that overload's exact behaviour. I'll also update the comment.

The test should set Price to "5", then add Notes to a fresh share without adopting. Then it adds Price with adopt. It should check that share.Value is "5" and that the Notes text shows "5".